The gateway node-limit test in UDP_Server.Tests picks the node grid loosely. It takes the first DataGridView found in any child container of the node list form, and it decides whether to open the mapping editor by checking whether the limit is "35". The test should name the exact grid for each gateway type, so that it checks the right table and does not break when the form layout changes.

Today each entry in the test table holds the gateway button, the add button ("bt_Add_Node" every time) and the row limit. The editor branch runs only when the limit string equals "35". It then takes the first DataGridView nested one level under the form's controls. That lookup depends on control order and nesting. If the RS485 and RF Modbus forms gain a second grid, or the grid moves into another container, the test clicks the wrong cell or fails for no real reason. Keying the branch on the number also mixes up two unrelated facts.

I'll hardcode "bt_Add_Node" in the AssertLimit call. The second slot of each entry then holds the grid name: "dataGridView_NODE_485" for bt_gw_485, "dataGridView_Node_RF_MODBUS" for bt_gw_rf_modbus, and an empty string for bt_gw_rf_hx. The branch runs when that name is non-empty, and Ui.C looks the grid up by name. I still need to check that Ui.C finds controls nested inside containers. I'll also add a comment that the linked mapping editor holds 8 rows, since "button2" is asserted against 8.